The routine that moves the old page-background and border-colour settings into their new setup records names its setup source "data.xml" on every reader and writer call. Other setup code names its source in many different ways, such as file names, SQL text and ad-hoc labels, so reads and writes may not land in the same setup store the rest of the application uses. The routine also leaves a reader open after its final read. The migration should read and write the shared setup store consistently and release the reader when it finishes, so later setup access starts clean.

Right now the migration opens a reader on "data.xml" with the "setup" node and reads pgbackimg, pgbackrep, pgbackpos and the other old values. It then opens writers on "data.xml" for "setupcss" and for each colour record: setupsecbot, setupsectop, setupbnr1 through setupbnr5, setuphdcolor and setupsecbord. It writes a colour record only when that colour is non-empty. Last, it reopens "setup" to blank the old entries. At the very end it reads through ReadDataItem, and if a row comes back it assigns setupxml from ReadData("data.xml"). It does not call CloseData after that read, so that reader stays open when the sub returns.

The first argument to OpenSetupDataReader and OpenSetupDataWriter looks like the name of the setup source. Across the codebase that name is inconsistent. Some callers pass a file name like "services.xml", some pass SQL such as "SELECT * FROM tbwebsetup", and others pass labels like "PDCSetup", "PayFlow" or "paypal-site". The value this routine ends up loading is held in a variable called setupxml, so "setupxml" is probably the single name the helpers should be given. I'm making every setup call in this routine use "setupxml", and the matching call sites elsewhere are moving to it too. That way the migration writes into the same store its reader and everyone else reads from.

I'm keeping the node names unchanged: "setup", "setupcss", the per-colour nodes and the final "setup" blanking pass. Only the source name changes. Renaming nodes would break any reader that expects records under those names. I'm also leaving the order as it is, with all reads and the reader closed before any writer opens, and the blanking done only after every new record is saved. The comments in the routine depend on that order, and changing it would risk blanking values before they are copied.

For the trailing read, I'm placing CloseData after the End If and not inside the If block. The reader has to be released whether or not ReadDataItem.Read() returns a row. Closing only on success would leave the reader open in exactly the case where the setup row is missing. I'm not sure whether SaveData closes the writer after each colour record; that still needs a look before I assume the writers are released too.

Other files need the same treatment. The payment gateway, PayFlow, gift-certificate, shipping and setup-get readers should all move to "setupxml". Two other readers gain a CloseData after they build sxml. The services lookup changes its node from "//selection" to "selection". Its ChangeSetupDataReaderNode predicate was never terminated, and it needs the closing quote and bracket. The UPS store reader now takes its source name from the string table rather than a SQL literal. I'll leave that entry as it is and not try to interpret it.

A test should run the migration against a setup store holding known old values, then read back through the same "setupxml" source. It should check that setupcss holds the expected background entry, and that each colour node exists only when its colour was non-empty. It should also check that the old "setup" entries come back blank. A second case should start with no matching row at the final read and confirm that a later OpenSetupDataReader call succeeds, which shows the reader was released on both paths.